The export view-models and related controls still use names that no longer fit what they hold. The load result calls a visit "Operation", tuple elements are named s1, s2, s4, s5, and a dependency property named CheckUpProperty backs a Visit property. Rename them to match their contents so the code reads honestly.

LoadCommand returns a named tuple whose first element is typed Visit but named Operation. When the command completes, the code reads result.Operation.Report, or falls back to a new ReportData keyed to TrackedVisit.Id. The name is probably left over from an earlier model, and it makes readers think of a different entity. I'll rename the element to Visit and update the single read site. Tuple element names are compile-time only, so behaviour stays the same, including the null-report fallback and the LabGroups assignment.

The other renames follow the same logic. The busy-state lambda in the certificate view-model gets loading, saving, exportingConfinedSpace and exportingHeight. SaveCommand's conflictedEntity becomes entity. The PersonalInfo property becomes VisitProperty, which matches the usual WPF convention and nameof(Visit). A XAML or code reference to CheckUpProperty would fail to compile, so I should search for one. No new test is needed; a build plus the existing load and save flows is enough.